The object-drag and cascade-children state records are declared as private nested types inside the builder's controller class. They should be usable by other Builder3D code, probably as the builder's drag and cascade logic is spread across more files, while drag and cascade behaviour stays exactly as it is.

Right now the controller declares two private nested structs. ObjDrag carries G0, a Base dictionary from PartView to Vector3, an Active flag and a screen start S. CascKid carries a Transform with its local position LP and local rotation LR. The controller keeps _objDrag as a nullable ObjDrag and _cascKids as a List<CascKid>, next to _cascAnchor and _cascAnchorQ. Because the structs are private and nested, only this class can name them. That blocks any other Builder3D code that has to build or read that state.

I'll take both declarations out of the class and leave the fields and their types as they are. The types then have to exist at namespace level in FenleZo.Render.Builder3D, probably in a file of their own, with the same member names so nothing that uses them has to change. I should check whether any other type in the namespace is already called ObjDrag or CascKid, and check that the new accessibility is no wider than it needs to be. Nothing should change at runtime. A build check and a quick test of dragging parts, and of a cascade moving its children, are enough to confirm it.